The data-sharing device code no longer matches the shared protocol definitions and request-priority type it depends on. It still uses old names for the write request's transaction method, the initialize request and response message types, the single-byte data-update acknowledgement and the "bad name" and "bad id" transaction failure codes. It also queues some internal follow-up requests at the write priority. Please bring the device in line with the current protocol names and priority scheme, so the project builds again and the wire behaviour and failure mapping stay as before.

The device builds its messages and reads its replies through the shared protocol enums. The write path constructs a CDsWriteRequestCode from a value of EDsFetchMethods, even though everything else in the device tracks the pending method through EDsTransactionMethods, for example waitingForReply. The initialize exchange sends DS_INITIALIZE and expects DS_INITIALIZE_REPLY. The static updateAck buffer holds DS_DATA_UPDATE_REPLY. Both failure switches on transCode.Failed_Code1 match eDsTransCode_BadReference and eDsTransCode_ItemNotFound and map them to RequestError.InvalidParameter. These names need to match the current protocol enums, and other files in the project are moving to those names too.

For the write request, the "no method" value should come from EDsTransactionMethods, using eDsTransMethod_None. That is the same enum the reply parser uses when it resets waitingForReply. For the messages, DS_INITIALIZE_REQUEST, DS_INITIALIZE_RESPONSE and DS_UPDATE_ACK describe what each byte is in this exchange. The failure codes become eDsTransCode_InvalidName and eDsTransCode_InvalidId. They still fall through together to InvalidParameter, and the AccessDenied case next to them keeps its place. I only want to rename references here. Both switches keep their structure, and the initialize message keeps its nine-byte layout with the little-endian 0x130004 version. I still need to check that the renamed members carry the same numeric values as the old ones. If they don't, the renames would quietly change what goes on the wire.

Priority is the second issue. Alarm group code elsewhere is moving from DataSharingDevice.RequestPriority.NORMAL to a plain RequestPriority.Normal, so the priority type is probably being lifted out of the device class. In this file, two internal follow-ups are queued at RequestPriority.Write. One is the alarm resubscription after the variables reconnect. The other is the ReadRequest that refreshes a variable after its write fails. Neither is a user write. The alarm group already queues its own resubscribe at Normal, so putting both follow-ups at Normal keeps them consistent. The comment above the reconnect loop still says the resubscription uses Write priority, so that comment needs updating as well.

I could keep the old names as aliases in the enums so that this file compiles untouched. I'd rather not, because two names for the same byte invite drift, and the other callers are moving to the new names anyway. Adding a separate fetch-method overload for the write request code would be the wrong fix too. The request code takes a byte, and the transaction method enum already describes it.

There are some edge cases. Moving the failed-write read to Normal means it may run after other queued reads rather than before them. The variable is already marked IsUnreliable at that point, and waitingForReply is still reset to eDsTransMethod_None right after the read is queued, so the failure handling itself doesn't change. Ordering also matters after a reconnect. The comment says the alarm resubscription comes after the variable resubscription, and I should check that this still holds with both at Normal. It probably does if the queue is first-in-first-out within a priority, but that still needs a look.

Tests should pin down a few things. The initialize request must still be nine bytes with the expected leading type byte. An initialize response with any other first byte must return false. The update acknowledgement must stay a single byte. InvalidName and InvalidId must both fail the current request with InvalidParameter for reads and for writes. A failed write must queue exactly one read for the same variable, at Normal priority.